The offline table's cards now sit in a UI grid and respond as buttons rather than through box colliders. The table still uses the old collider interaction and reads the deck's card list directly. After a hand is sorted, its cards also need a visual depth that follows the sorted order, so they overlap correctly. When the human player is out, the game-over ad should be the interstitial.

Right now, when the deal coroutine reveals a card it calls pushStart, enables the card's box collider and hides the cover. That only fits the older collider-driven input, and clicks should now go through a button on the card, so I switch the call to enableButon. The distribution loop takes 13 cards ending at num3 by indexing deck.deck directly. I change it to go through the deck's getCards() accessor so the table no longer depends on the field. I still need to check that getCards returns the same live list, because each card is assigned to a player with setCurrent. On game over without the human player, the table calls MainMenu.showAds after the delay. I point it at MainMenu.showHZInterstitial instead, and the other branch keeps its own delay.

For ordering, I add a small helper, ResetCardDept, that walks a sorted hand and gives each card setDepth(i + 1). The first card gets depth 1 and each later card sits above the one before. CardCompare gains a matching static that sets sibling indices, so the grid's layout order follows the sort too. I'm not deriving depth from the comparer alone, since the visual order has to be pushed onto the cards after every sort. The playerName parameter goes unused for now. I also add an okTodeal flag, probably to gate dealing later, and its use still needs a look. A test should sort a mixed hand and check that depths run 1..n in comparer order, that an empty list is a no-op, and that each dealt card ends up with its button enabled.